The HTML produced when converting Word XML with images, tables and styled spans is wrong. An image's markup ends up escaped inside a div's width attribute, so the image never shows. Every table picks up the first table's width and styles from anywhere in the document, and its opening tag is malformed. Table header padding and colour rules are garbled. Font families come out as numbers or are dropped entirely. Any exception is silently swallowed. Each image, table and run should be rendered from its own properties, and failures should be visible to callers.

Starting with images: each node in lstImages is turned into a div. Right now the whole `<img ` plus OuterXml string is HTML-encoded and placed in the div's width attribute, and the width value becomes the div's text. So the output shows a number where the picture should be. It also reads `Attributes["width"].Value` directly, which throws when the attribute is missing. I want the width applied as the div's style width, with the image's OuterXml as the div's content unencoded, and a null-conditional on the attribute lookup. The width itself stays encoded because it goes into an attribute.

The table loop has several problems. Every SelectSingleNode call uses an XPath starting with `//`. That searches from the document root, so each table finds the first tblW, tblStyle and tblBorders in the whole document rather than its own. Making those paths `.//` scopes them to the current node. The same root-search mistake appears in the span handling for span.Size, span.VertAlign, span.Content and span.Font, so I will fix those the same way. returnValueTbl is also never cleared inside the loop, so the style blocks from earlier tables build up into later ones. It gets cleared at the top of each iteration.

The table markup itself is broken. The width branch appends a full `<table style=...>` into returnValueTbl, and res1 then puts that buffer after `<table class='iip-table'` without closing it. That leaves a nested tag inside an unfinished one, followed by style blocks. I considered keeping the buffer and just reordering, but width is really an attribute of the table element. So I will capture it as a plain attribute string, put the style blocks first, and follow them with the table tag plus that attribute. If there is no tblW, the attribute string is empty and the tag keeps only its class.

For fonts, both the table font and the span font pass `(object)...Value?.Length` to ValueOrDefault. That produces the string length as the font name, so the CSS gets something like `font-family:7`. They should pass the value itself. In the span case the RunFonts object is built and then thrown away, so it needs to be prepended to runProperties. Otherwise the font never reaches the run.

The header style block is muddled. The padding is parsed by splitting th_rgbColor on semicolons and looking for `padding:`. It clearly belongs to th_style. Find can also return null there, which would throw in the split. I will search th_style and fall back to 0 when there is no padding entry. The selector is currently the colour value followed by `{`, which is not valid CSS. It should be a `th` rule that sets color to th_rgbColor and then continues with the formatted properties. The remaining fields read their attributes directly, and missing ones would still throw; I am leaving those as they are.

Finally, the two bare catch blocks swallow every exception, which is partly why these bugs stayed hidden. They will rethrow, so callers see failures. That may show errors that used to pass silently, so callers probably need a look. Tests should pin down several things. Two tables with different tblW values should each get their own width and their own styles. An image with no width attribute should not throw, and its img markup should appear unescaped inside the div. A span with a font should produce a RunFonts holding the name, not a number. Header padding should come from the style string, and be 0 when that string has no padding entry.